The blinking alert in mensaje_aviso, and the blinking buttons in the other menu scripts, test visibility with negated less-than checks against Time.realtimeSinceStartup. These are hard to read next to the "visible for 0.7 s" comments. I want the checks written as direct comparisons, with the blink timing unchanged.

In mensaje_aviso's OnGUI, in both the timed branch and the branch where the player's z is less than the center's z plus radio, the alert texture is drawn when `!(time + 0.7f < Time.realtimeSinceStartup)`. The comment says the alert is visible for the first 0.7 s and hidden until 1.4 s. The double negative makes you rewrite the condition in your head before it matches that. The same form shows up in Mensaje_Aviso2 and in the Relover_* back, options and control scripts, including their 1.4 s second branch. I'll change all of them the same way so the blink logic reads the same everywhere.

Rewriting `!(a < b)` as `a >= b` keeps the result for every ordinary float. The exact boundary is still inclusive: when realtimeSinceStartup equals time + 0.7, the alert still draws. The two forms differ only if a NaN is involved, which realtimeSinceStartup should never produce. A test should check that the texture draws at and just before time + 0.7, and that it is hidden just after.